Two bugs in the Skočko game window. Solving the puzzle on the sixth and final row should count only as a win, but the game then also reports "IZGUBILI STE!!!". The Pik, Karo, Herc and Tref buttons also enter the wrong symbol, so the board and the scoring disagree with what the player clicked.

After each pick, the handler checks `trenutniPotez == 23`, the last of the 6×4 moves, and shows the loss dialog. The comment says the win check runs first. Probably that check does not stop the handler, so a correct last row falls through to the loss branch too. Rather than reorder or restructure the flow, I'll make the loss branch require `!objSkocko.Pobeda`. `SkockoClass` sets `Pobeda` when a row is checked, and this keeps the change small. A test should win on the last row and see only the win message. It should also lose on the last row and see the loss message with the hidden combination revealed.

The suit buttons pass numbers to `Igraj` that don't match the symbol values the form uses to draw its images. I'll remap Pik to 5, Karo to 4, Herc to 2 and Tref to 3, and leave Skočko and Zvezda alone. A test should click each button and check that the next field shows that button's own symbol.